The duplicate-check loop over the tag ring buffer packs the "is the log file open for today" test into its loop condition, with no explanation. Make that decision explicit and documented so maintainers see why a not-yet-opened file means skipping the buffer.

Right now the loop over slots g_int_TagListCnt-1 down to 0 checks, on every iteration, that g_File_W_Tag_List is non-null and that int_StreamWirter_CreationDay equals DateTime.Now.Day. The intent is hidden there. When no file is open yet (first read, after Tag_List_Stop, or after a day change), the scan is skipped. The tag is then judged only against the file it will be written to, and that file starts with an empty buffer. I want to compute this once into a named boolean before the loop and state the reason in a comment, rather than add a separate early-return branch.

One edge case matters. Because the flag is evaluated once, a midnight rollover during the scan no longer cuts it short. Whether the day change is still handled correctly depends on the file-reopening code, which probably clears the buffer; that still needs a look. A test should pin down that with no file open, or on a new day, a tag already in the buffer is still treated as unknown.